The monster movement and effect code is full of locals that are computed and then never read. There are spare control points and "bottom" centre points in the path builders, and the results of effect `Instantiate` calls are stored in `obj` and never used. The spawn code in `Main` has the same problem. This clutter hides which values actually shape the Bézier and arc paths, draws unused-variable warnings from the tooling, and adds needless camera conversions. I want these dead locals gone. Every effect must still spawn, and every movement path must come out exactly as it does now.

In `Monster`, the two branches that build the seven-point curve from `startPosTop` to `posDistance` each compute `span`, `controlPos1`, `controlPos2` and `controlPos3`. `controlPos3` is a midpoint between the two ends, carrying `posDistance.z`. The four arc builders, split on `Main.Instance.rightSide`, each compute `endPoint1`, `centerPoint` and `centerPointBottom`. `centerPointBottom` comes from a `Camera.main.ScreenToWorldPoint` call at either `Screen.height*0.2f` or `Screen.height`. `EatEffect`, `PreEatEffect` and `EatCandy` each cast the result of `Instantiate` to `GameObject` and store it in `obj`. In `Main`'s respawn branch, `candyPos` and `candyObj` follow the same pattern.

All of these are write-only. The sampling loops probably use only `controlPos1`, `controlPos2` and the two endpoints. The arc code uses `centerPoint`, `r` and `r1`. I still need to read the rest of each block, up to its closing brace, to confirm that nothing names `controlPos3`, `centerPointBottom`, `obj`, `candyPos` or `candyObj`. If any later line does, the build breaks, so that check comes before anything else.

There are two shapes of cleanup. The pure values, meaning the `Vector3` constructions and the `ScreenToWorldPoint` lookups, have no side effects, so I delete them outright. That also drops a `Camera.main` access and a screen-to-world conversion each time an arc is built. The `Instantiate` calls are a different case: they spawn the explosion, power and candy-break effects, so they have to stay. Only the assignment and the `as GameObject` or `(GameObject)` cast go. I considered keeping the variables and discarding them explicitly, or suppressing the warning. But nothing downstream wants a handle on these effects, so the bare call states the intent most clearly.

Some things must stay exactly as they are. `_currentCandy` keeps its cast, because it is read later. `monsterPos` in `Main` remains as it is. The `DisplayNova` effect still spawns at `InitScript.startPos`. The `Debug.Log` lines in `EatEffect` and `EatCandy` are left alone. They are noisy, but they are not part of this cleanup. The effect name in `EatCandy` still comes from `CandyDataManager.Instance.GetCurrentEffect(CandyDataManager.Instance.GetCurrentSelectCandy())`, and `Destroy(_colObj)` still follows the spawn.

For edge cases, I note that the comment in the mirrored arc warns that `r1` can be zero or negative when the gap is small. That behaviour is unaffected, because `r1` does not depend on anything I'm removing. I leave it as is rather than folding a behaviour change into a cleanup. `Resources.Load` returning null would still make `Instantiate` throw, exactly as before. Dropping the cast does not change that.

A test should pin down that nothing observable moved. For fixed `startPosTop`, `posDistance`, `distancePos` and each value of `rightSide`, the path arrays handed to the mover should be identical element for element before and after. Calling `EatEffect`, `PreEatEffect` and `EatCandy` should still add exactly one effect instance at `transform.position`. A respawn should still produce one `DisplayNova` and one candy. Beyond that, a clean compile without unused-local warnings for these names is the practical check.